Several repeated message fields carry a protobuf TypeName that is wrong for them, such as "Garrevex.int" or "Garrevex.long" for primitive lists. These misleading annotations should go, so the field descriptions match what the lists really hold. Wire behaviour should stay the same.

In this file the ItemId and ItemCount lists, both List<int>, and the EquipItem list of WELTATROEquipItem are tagged with TypeName values like "Garrevex.int". A name like that suggests a message type in the Garrevex package, which is wrong for a plain int. The same pattern of list fields with an explicit TypeName runs across many message classes, including List<long> fields tagged "Garrevex.long". Rather than try to correct each name, I'll drop TypeName and let the serializer infer the type from the declared element type. I keep field numbers, IsRequired = false and any Name the same. As I understand protobuf-net, TypeName only affects naming in schema output and not how values are written, but that still needs a check.

This has to be done consistently across all the generated message classes, not only this one. A test should round-trip each affected message and confirm that serialized bytes match what was produced before, including the case of empty lists.